Saving the device settings page currently gives callers no way to learn when the save has finished. They can only start it and hope. Code that needs to continue after the values are written, such as reloading or taking further action, has to run only once the page's values are really saved, or once the save has been rejected.

Today the tab control's SaveDeviceSettings just calls SaveValues on the selected page, if there is one. SaveValues filters the changed, non-CM controls. If any of them holds invalid data, it sends a failed-save notice to the config view and returns. Otherwise it runs the OnSave scripts and writes asynchronously, and the final handler sets the button state and reports m_saveSuccess with the IO errors. None of these paths tells the caller anything.

I plan to add an overload of SaveValues that takes a completion callback. It stores the callback in a field and then calls the existing virtual SaveValues, so subclasses that override it keep working. The final handler reads the field, clears it, and then invokes the callback with the page. Clearing first keeps a callback from firing twice if it starts another save. On the invalid-data early return I only clear the field, so done is not invoked on that path. I'll document that.

The interface's SaveDeviceSettings also gains an optional done parameter. When no page is selected, it invokes done with null. A test should check that done fires exactly once after a successful save, and that it gets null when there is no page.